When creating a recovery USB, a failure in an early step does not stop the process. If the drive is in use, or a partition step fails, creation keeps going, for example by cleaning the drive's partitions anyway. The command-line run also does not report the failure as one it recognizes. Any failure should stop the creation at once and be reported correctly in both the UI and the command line.

Right now, when CheckDriveStatus returns false, the code sets MessageStatus to Driveisinuse. Outside command-line mode it shows the message flyout, and then it falls through to DeletePartitions on the same drive. The failure branch after that works the same way: it shows the flyout and then carries on. Deep in the partition logic, the branch that sets MessageStatus to PartitionFailed and logs it also carries on to the later steps. So a failed step is announced, but the work goes on anyway. The fix I want is an early return from each of these failure branches, so the method stops at that point. I'd rather do that than wrap everything after each check in an else, because that would nest the code even more deeply.

For the drive-in-use case, the command-line caller probably checks for PartitionFailed, not Driveisinuse. So in command-line mode I set MessageStatus to PartitionFailed and keep Driveisinuse for the flyout, and I note this in a comment. Tests should check that when a drive is in use, DeletePartitions is never called, and that MessageStatus matches the mode. They should also check that a partition failure ends the run.